On ULevelStreamingDynamic, bInitiallyLoaded and bInitiallyVisible report the opposite of the engine's flag bits. They read true when the bit is clear, and writing through them stores the inverse. Anything that inspects or configures dynamic streaming levels gets inverted load and visibility state. Both properties should match the underlying bits exactly, and writing one flag must leave the other bits of the shared byte alone.

Both flags live in one byte: bInitiallyLoaded is bit 0 (mask 1) and bInitiallyVisible is bit 1 (mask 2). Each getter masks its bit and compares with == 0, so it returns true exactly when the bit is clear. The setters XOR the byte with a toggle only when the getter's current reading differs from the requested value, shifting by one for bit 1. Because the setter trusts the inverted getter, a property round-trip looks correct, but the engine sees the opposite state. For example, assigning true to a flag whose bit is already set clears it.

The fix is to make each getter test != 0. Since the setters derive the toggle from the getter, they become correct without any edit, and the XOR still touches only the target bit. A read-mask-write setter would also work, but it is not needed here. The same inverted comparison appears in other generated wrappers, and probably more of them need the same fix. Any setter that writes the value's inverse directly, rather than going through the getter, needs its own correction. A test should set raw byte patterns (0, 1, 2, 3) and check both getters. It should then assign each flag true and false through the property and confirm the raw bit changes while the neighbouring bit stays put.